The OCPP central platform class uses single-letter or misleading parameter and local names: `d`, `e`, `m`, `sd`, and an `ip` argument on `makeIt`. This makes the pairing, alert and connection callbacks hard to read and review. The rest of the SDK is getting the same cleanup, with descriptive names replacing `b`, `g` and `dr`. This class should read the same way, with each name saying what the value is. Behaviour must not change: the same console messages, the same wrapper map handling and the same exception reporting.

This class wires the OCPP charger devices into paired-appliance wrappers. `makePairedAppliance` pattern-matches the device to `OcppCharger sd`, builds a `CPLLCSDKPairedAppliance` and stores it in `appliances` under the charger ID. `triggerAlert(d, e)` looks up the wrapper by `d.ID` under the lock and forwards `e` to its `alert` method. `connected(m)` and `disconnected(m)` only log. None of these names say what the value is. `m` is really the charge point ID, the same thing the device layer calls `cpId`. `e` reads like an exception in a class that also has `ex` in every catch block, and `sd` gives no hint that it is a charger. I want the names to match the vocabulary used elsewhere in the SDK, so I'm using `cpId`, `device`, `charger` and `alert`.

The first argument of `makeIt` is called `ip`, but the log line does not print it; it prints a fixed `S:SOLNOTECOcppSDStandard` marker. Its role is probably a key rather than an address, so I'm calling it `key`. I still need to read the rest of the `makeIt` body for any reference to `ip` and update it, or the build breaks. I'm deliberately doing plain renames rather than also reshaping the methods or changing log text. The log strings, including the `m:` label in the connection messages, stay character-for-character the same. The only edit to those lines is the interpolated identifier, so anyone grepping logs sees no difference.

One detail to watch is naming the `triggerAlert` parameter `alert` while calling `xtn?.alert(alert)`. In C# the member access on `xtn` resolves to the wrapper's method and the bare `alert` to the parameter, so this is unambiguous, but it is worth a glance that nothing in scope is also called `alert`. The pattern variable `charger` in `makePairedAppliance` must not collide with another local or field named `charger` in that method. Otherwise the lock on `appliances`, the indexer replacement semantics for re-pairing, and the null return for non-charger devices are untouched. The callers of these private methods are either delegates or internal, so no call sites outside the class change. Delegate assignments that reference `connected`, `disconnected` or `triggerAlert` by method group are unaffected by parameter names.

Because this is a readability change, the main check is that the project compiles cleanly. Existing behaviour should also still pass. A test that pairs an `OcppCharger`, raises an alert through the alert path and asserts the wrapper receives the same string, plus one checking the console output of `connected`/`disconnected` for a given ID, would pin down that nothing moved.